When an event is traced through the trace-text listener, only the header ("app Error: 1 : ") reaches the sink with the event's type. The message that follows, such as "disk full", arrives as Information. Events logged with a format string and arguments lose their type entirely. Anything that colours or filters by severity therefore misclassifies real errors and warnings. Every piece of a traced event, header and message, should carry its event type, while plain writes should still report Information.

Right now TraceEvent stores the event type in a field and calls base.TraceEvent. The base writes the header through Write and then the message through WriteLine. Write sends the text to Sink.Event with the stored type and then resets both fail and eventType. So the reset fires after the header, and the message goes out as Information. The format/args overload of TraceEvent is not overridden, so it never sets the type at all. The real problem is that the reset sits at the wrong level: a single event produces more than one Write.

I'll keep fail's one-shot reset in Write, because Fail's semantics are per message, and move the eventType reset out of Write. Each TraceEvent override will set the type, call the base, and reset to Information afterwards, so the type covers exactly the writes that one event produces. I need to override the format/args overload in the same way. Plain Write and WriteLine calls outside an event still report Information. The class summary and the comment in Write should describe the new split.

A test should drive the listener with a sink that records the type and text of each call. It should trace an Error event with a plain message and a Warning event with a format and args, then write a plain line. It should check that both the header and the message of each event carry its type and that the trailing line is Information.